When the StandardFilterPanel's FilterBase is swapped for a new filter, the old filter keeps its change handler. Edits to a discarded filter still refresh the panel, and the handler stacks up with each swap. Only the current filter should drive the panel.

In the FilterBase property-changed callback, StandardFilterPanel attaches an anonymous PropertyChanged delegate to each new filter and never detaches anything. A replaced FilterBaseDTO therefore keeps calling into the panel. A later change to it, for example a FullTextSearch set on an old instance, can trigger a refresh and re-evaluate the advanced search entry against the wrong filter. The old filter also keeps a reference to the panel alive. The anonymous delegate cannot be removed because nothing holds a reference to it.

My plan is to keep the attached delegate in a private PropertyChangedEventHandler field, filterBaseChanged, assigning it inline where it is attached. Then, whenever e.OldValue is non-null, I detach that stored handler from the old filter first. Rewriting the delegate as a named method would also work, but the closure over ctrl stays readable as it is. Edge cases include setting FilterBase to null, which still detaches the old handler, and a first assignment where OldValue is null. FilterBaseDTO.Copy already clears listeners on copies, so a copy never carries the panel's handler. A test should swap filters, change the old one, and confirm the panel does not refresh.